The movement controller's SetEnabled parameter is being renamed to isEnabled, and the cabin cutscene still passes it by the old name, enable. The cutscene has to keep compiling and keep the player frozen through all three Leshy dialogues, then unfrozen at the end.

In CabinP03Event the coroutine waits 0.15 seconds and then calls PlayerMovementController.Instance.SetEnabled(enable: false) before the CabinP031 dialogue. It calls SetEnabled(enable: true) only after CabinP033, so movement stays locked across all three dialogues. Both calls use a C# named argument, which is bound to the parameter's name. Once the parameter is called isEnabled, enable no longer resolves and this file stops compiling.

I could pass the bool positionally instead, as the new CardBattleNPC does with SetEnabled(false). That would also insulate the call from future renames. But a bare true or false in the middle of a cutscene reads poorly, and the named form says what it toggles, so I'll keep the name and switch both calls to isEnabled. Nothing about timing or order changes. Other callers that pass this argument by name probably need the same fix and still need a look. A check should confirm that the project compiles, that movement is off from just before CabinP031 through CabinP033, and that it comes back afterwards.